Each test suite keeps its own copy of the logic that gives a test its own machine, meaning a temporary FD_PERSISTENT folder for PlayerPrefs and the saved game that is cleaned up afterwards. MatchReport, Intro and Pitch each do it slightly differently. Pitch's Boot even sets the variable itself without restoring it. One shared isolation that every suite uses is wanted, so tests cannot leak saved state into each other.

The MatchReport tests define an abstract OwnMachine. It points FD_PERSISTENT at a fresh temp folder in its constructor, and on Dispose it resets EngineLoop, restores the previous value and deletes the folder. IntroTests repeats the same work by hand. EmulatorTests resets EngineLoop, restores the variable and deletes whatever folder Pitch.Boot happened to create. The three copies have drifted apart. I am moving OwnMachine into the shared test helpers file, next to the engine wait helper, and giving it a neutral "FD-test-" prefix. Dispose becomes virtual, because IntroTests has extra teardown to do: resolutions, language, the DOTween timescale.

I will make IntroTests and EmulatorTests derive from it. Intro will override Dispose and call base first. Pitch.Boot will stop setting FD_PERSISTENT. Because the base class checks Directory.Exists, a test that never writes anything still disposes cleanly. I need to confirm that every caller of Pitch.Boot runs inside an OwnMachine subclass. A test worth adding checks that FD_PERSISTENT is back to its old value after Dispose and that the folder is gone.